Several BLL save methods first copy the `sTableName` field into a throwaway local such as `sUpDateT`, then build their insert and update SQL from that copy. The extra alias is noise and makes the save paths harder to read. Clean it up so that these methods refer to the table name directly. The SQL they produce must stay the same.

Right now the save method in this form class does `string sUpDateT = this.sTableName;` once and uses `sUpDateT` for both statements. The insert branch, taken when `sGet.iID` is empty or null, uses it for the insert-select-top-1 statement, and the update branch uses it for the update keyed on `iID`. The local is never reassigned, so it is just another name for the field. The same pattern appears under different names (`sTable`, `sTN`, `sTableName1`) in sibling classes. I'd rather drop the alias than rename it, because it adds nothing and a reader can't tell whether it might be reassigned somewhere.

The fix is to delete the local and concatenate `sTableName` directly into both SQL strings. The resulting text is identical because the value is the same. I'll apply the same cleanup to the other save methods that use this pattern. In the student class I'll also tidy the stray double semicolons and the odd `'" + 3 + "'` literal, which gives the same SQL. A test only needs to confirm that the insert and update SQL strings are unchanged for an empty `iID`, a null `iID` and an existing `iID`.